The scene builder creates the Map object inactive, so two level tests have to switch it on by hand before they can run. That setup is noise and hides what a freshly built level really looks like. The Map should be active as soon as the level is built.

Right now the BusGame builder creates level.Map through Obj("Map", null, false), with Playerdot under it, so the map starts inactive. HurdleDropSwapsCamerasAndEndsTheLevel4sLater and WaterEndsTheGame2sLaterOnce both call level.Map.SetActive(true) right after Play(). That tells me the hurdle-drop and water-collision behaviour probably touches the map or the player dot and needs it active. The cleanest fix is for the builder to match what a live level needs, creating Map with the default active state. Then I drop the manual activation from both tests so they check the level as built.

I could keep the per-test workaround, but every new test touching these scripts would have to repeat it. The other way, having the scripts activate Map themselves, would change game code just to suit the tests. Other tests may assume Map starts hidden, so I still need to check that. Both tests should pass with no extra setup.